When a host application closes the window holding the layer panel and then opens a new one, the panel should still be usable: it belongs to the application manager, not to any single host window, so closing the first wrapper must not dispose it. We need a test in the COM interop tests that pins this reopen scenario down so it cannot silently break.

The layer panel is held by the ApplicationManager as LayerControl and is reached from the COM side through the component registered with CSyrofenComComponentData.SetValueByComponent. A LayerControlCcw wrapper placed in a host form shows that shared panel. The risk is that disposing a host form disposes every child control, and the shared panel would go with it. Then the second wrapper would try to show a dead control. Whether the wrapper already detaches the panel before its form is disposed still needs a look in LayerControlCcw. This test is about the reopen case, not about how the wrapper lays out the panel.

I'll write a Fact that allocates a CSyrofenComponent with Marshal.AllocHGlobal and sets its ApplicationManager. It then runs two rounds. In each round it creates a host Form, adds a LayerControlCcw, shows the form and pumps messages. It asserts that the panel is not disposed and that its FindForm is the current host window. The finally block must unregister the component, clear the pointer, free the memory and dispose the manager, in that order, so that later tests start clean.